The building description def implements IBuildingParameter only explicitly. Code that holds the concrete def cannot read cost, effect range, electricity, water, their needs, people capacity, people, increaseCoin, coin, convertItems, buyout time, product item number or need time without first casting to IBuildingParameter. Those casts clutter callers and hide what the def offers. These values should be readable directly on the def, with exactly the same results as through the interface, so that code using the def can stay simple.

Right now the IBuildingDescDef region defines every IBuildingParameter member as an explicit interface implementation. Each one forwards to a backing field: electricity returns m_electricity, needTime returns m_needTime, and so on. cost goes through this.building.cost. effectRange builds a Vector2 from m_effectRangeX and m_effectRangeY. increaseCoin returns m_maxCoin widened to double. Because they are explicit, none of them exist on the class's own surface, and every caller with the concrete type has to cast.

The fix is to turn these into ordinary public properties with the same names, types and bodies. A public member whose signature matches still satisfies the interface implicitly, so the interface contract and the returned values stay as they are. I'll leave shape, buyoutPrice and buyoutRates explicit for now. buyoutPrice builds a new PriceModel, coin only, on every read. buyoutRates dereferences m_buyoutRates.Value. I'd rather not widen those until a caller actually needs them. Making the whole class public through some other route, or adding a helper that returns the interface, would still leave callers with an indirection, so plain public properties are the most direct way.

Edge cases: a new public name could clash with a member the class or a base class already has, such as a field or property called coin, people or cost. I need to check that before compiling. I also need to check whether any serializer or reflection-based binding walks public properties. If one does, it would now see these getters, which have no setters. Subclasses that re-implement IBuildingParameter explicitly would still compile, but it's worth a look. A test should confirm that, for a populated def, every promoted property read on the concrete type equals the value read through IBuildingParameter. It should also pin that increaseCoin reports the stored max coin and that effectRange combines the X and Y fields in that order.